The log cleanup routine holds the files it is about to delete in a variable named `filesToLog`. That name suggests the files are being logged rather than removed, so the cleanup logic is confusing to read. Rename it so the name says what the list holds, without changing behaviour.

The cleanup collects every file in `LoggingDirectory` whose last write, in UTC, is earlier than thirty days before now. It materialises them as a read-only list and deletes each one. If the list is non-empty, it writes a "logger-cleanup" report that starts with "Deleted old log files:" and then names each file. The list is used in four places: the query, the delete loop, the `Count > 0` guard and the report contents. All four still call it `filesToLog`, even though its job is deletion. Only the report line actually logs anything. Renaming it to `filesToDelete` makes the loop and the guard read correctly.

This is a pure local rename, so there are no edge cases to weigh. The thirty-day cutoff, the strict less-than comparison, the skipped report on an empty run and the report text all stay exactly as they are. The same kind of naming cleanup is being done in the UI code, so this fits in with it. No test change is needed beyond confirming the build and that existing cleanup behaviour is unchanged.